Two problems show up when a device list (scan) request comes in before any CANopen node has answered. First, the requester gets a stream of provisional responses with no node list, and the worker thread keeps looping without rest until the 5000 ms deadline or until a node appears. The requester should get one final response: the node list once a node is reachable, or an empty list after the deadline. Second, a node that reports its state during a scan can end up in the node list twice. Each node should appear exactly once.

Today CommThreadExcutor blocks on m_CommThreadEvent.WaitOne() with no timeout. After that it only sets Exit when both m_DeviceInfoList and m_TransactionCol are empty. So while a device list request waits, the inner loop never goes back to waiting, and it spins. Each pass adds every waiting entry to respdevicelist, even before SetNodeList has been called on it. DoScanResponse therefore fires again and again with entries that have no node list. That explains both the provisional responses and the busy loop.

My fix has three parts. The worker leaves the inner loop as soon as no transaction is left. An entry goes into respdevicelist only inside the branch that sets its node list, which runs when connectionNodes.Count > 0 or timeelapstms > 5000.0. The wait then takes a timeout of 100 ms while m_DeviceInfoList is non-empty and stays infinite otherwise, so the deadline and newly reachable nodes are still checked without spinning. I could keep Exit tied to the device list and add a sleep inside the loop, but that would also slow down queued transactions. A timed wait still wakes at once when the event is set. Reading m_DeviceInfoList.Count outside the lock for the timeout is only a hint, so a stale value costs at most one extra wait. I should still check that Timeout resolves through the file's existing usings.

The node list duplicate is in the branch that registers a responding node. It creates a new CanDeviceInfo, adds it to m_NodeList and m_NewNodeList, and hooks StateChanged without checking whether that NodeId is already listed. A node that was connected explicitly and then reports during a scan gets a second entry, a second set of setup transactions and a second callback. I will guard that branch on m_NodeList.Exists for the NodeId. I will also set triggerNodeListChanged when a node really is added, because right now that branch adds a node without raising the change.

Tests should pin down both behaviours. A scan with a simulated adapter and no nodes must produce only the final, empty ScanIdentifications and zero provisional responses. A node connected by hand and then seen during a scan must appear once in NodeList.